In a CDP state, a purchase-indicator product whose own subcategory is the generic one (000) is treated as drawing on both a specific and a generic balance, which are really the same balance. Such an item should draw on that single balance once, so eligibility and remaining balance come out right.

In the CDP branch of the eligibility code, a purchase-indicator item looks up its specific balance under SubCategory. If that balance is positive, it also looks up GenericCodeSubCategory, which was already built as the category code plus "000". When the product's subcategory is already 000, both keys are the same, for example "05000". GenericHasBalance is then true, and the item goes down the dual-balance path against one entry. That probably charges the single balance twice and distorts EligibleQuantity.

I'll add a guard to GenericHasBalance that requires GenericCodeSubCategory to differ from SubCategory. That way the 000 case falls through to the ordinary lookup, as the comment already says for "any other case." Comparing the two keys catches exactly the aliasing case. Special-casing the subcategory code would do the same thing less directly. I'll also reword the comment so it says the dual draw applies only to a specific subcategory. The test uses a 000 product with PurchaseIndicator "1" against a 100 balance in EA. It checks that EligibleQuantity is 1 and that balance("05000") ends at exactly 0.